The job-level test classes still carry planning labels in their names and summaries. Test methods are called G13_BuyInTheBlackMarket, G14_…, G25_… and so on, and the class summaries open with text like "Jobs G13, G14, G16, G17 and G25 (issue 9)". Those codes and issue numbers mean nothing to anyone reading a test report or the source today. They also drift as soon as tests are regrouped, and two tests already share the G6 and G22 prefixes. The tests should be named and described only by the behaviour they exercise, so that test output reads on its own and no outside numbering has to be kept in sync.

Each job test class, for economy, navigation, space, grid and settings/save, prefixes its [Fact] methods with a job code, such as G13_ or G2_. Each class summary also opens with the codes covered and an issue number. The descriptive part of every method name already says what the test proves, for example BuyAndSellResourcesAndBuyWhatARecipeLacks, so the prefix adds nothing but coupling to a numbering scheme. It is also not unique: GridJobsTests has two G6_ methods and SettingsSaveJobsTests has two G22_ methods. That shows the codes don't map one-to-one onto tests anyway.

I'll strip the prefix from every method and rewrite each summary so it starts with what the class covers. In EconomyJobsTests the summary becomes "The economy's jobs through the screens' own buttons…" and I'll reflow its lines. In the other classes I'll just drop the leading "Jobs G… (issue N):" and capitalise the next word. I considered keeping the codes in a trait or comment instead. But nothing in the test bodies refers to them, and keeping them anywhere keeps the drift problem alive. The bodies themselves stay untouched, and so do the World and GameBoot helpers.

Renaming has to leave no clashes. After stripping, the two former G6 methods become GatherSwapAndSellAHabitat and AProductionWaitingForGridProductionStartsWhenItUnlocks. The two former G22 methods become SavesWaitForTheServer… and AnExportedSaveImported…. Both pairs stay distinct. Anything that filters tests by name, such as a CI filter or a script that greps for "G13", would break, so that still needs a look across the project. The other test files that change alongside these probably need the same treatment. No new test is needed, since behaviour is unchanged. What matters is that the suite still discovers and passes the same number of facts under the new names.